For rectangular hollow sections, the bending resistance about y reduced for shear along z is wrong: it subtracts a term built from the shear area along y instead of along z. Separately, when writing the text report fails, for example for a circular hollow section, the partial file is deleted but the call still reports success. Both results should be correct and trustworthy.

In the shear-reduced moment branch for SectionGeometryHollow, the code takes Member.Inertia.Wply and subtracts rhoz times Avy squared over 8·tw. The reduction belongs to the web carrying Vz, so the area has to be Avz. With Avy the result only matches when the section is square, which is probably why the error went unnoticed. The fix is to swap Avy for Avz and keep the rest of the formula. The test should use a clearly non-square 200 × 100 × 10 section, with Avz = A·h/(b+h) and rho taken from Vz, and check the resistance the designer reports (probably Myvrd) against a hand calculation.

In CreateTextFile, the catch block deletes the file and then falls through to return true. It should return false right after File.Delete. A circular section is the simple case to test, since it throws here: the call should return false and the temporary file should no longer exist.